The GMAS_Lib_test forms contain a lot of redundant code: casts to types a value already has, temporary variables that are only copied again, parentheses that do nothing, and values assigned but never read. This noise hides what the code does and triggers compiler and analyzer warnings. The clutter should be removed without changing any behaviour.

In this form's constructor, each loop over Enum.GetValues for MC_DIRECTION_ENUM and MC_BUFFERED_MODE_ENUM copies the item into a local object i with a cast to object, even though o is already an object. The loops can pass o straight to Items.Add. The data-change handler sets cmbDir.SelectedItem from a parenthesized Direction, and the parentheses do nothing. The label text casts ConnectData.SingleAxis to MMCAxis just to read AxisName. The cast is probably redundant because SingleAxis is likely already typed as MMCAxis or something that exposes AxisName. I still need to check its declaration before dropping the cast. I am only cleaning up here, not adding any abstraction, so that each edit stays easy to check.

The other forms in this test app have the same kind of clutter and get the same treatment. There is a nested try that catches MMCException inside an outer catch for the same exception. There is an unused local, the value from GetDigOutputs32bit, and a temporary res that is only copied again. There are casts like (uint)10, plus casts to OPM402 and MMC_BOOLEAN_PARAMETER_LIST_ENUM on values that already have those types. The main risk is a cast that turns out not to be a no-op. Behaviour has to stay exactly the same, so a check should confirm that the combo boxes fill with the same enum items, the selected items still match the axis settings, and the label still shows the axis name.